Several private identifiers in the name-extraction code under Polar.NameExplorer.Internal are misspelled or unclear: the forbidden-character tables are called "forbiden", a counter is "counterBegingUpperCase", a parameter is "ngramsWithWordUperLetter", and sibling files have similar slips such as "_wordSpliter", "splitetedWord", "presult" and "isFounDoMinu". These make the code harder to read and to search, and they invite new misspellings. The names should be corrected to plain English throughout the internal name-explorer code. Behaviour must not change at all: the same characters are rejected and the same candidates and results are returned.

In this file, two private static char arrays drive the rejection rules. _forbidenManyChar lists characters that disqualify any word of two or more letters. '.', '-' and the apostrophe are left out of it, so "J.", "Anne-Marie" and "O'Neil" can pass. _forbidenOneChar lists the punctuation that disqualifies a one-character word. The validation loop also counts words that start with a capital and have at least two characters in counterBegingUpperCase, and it rejects the n-gram when that count is <= 1. ExtractPotentialPersonName takes a parameter named ngramsWithWordUperLetter. None of this logic is wrong. The only problem is the names.

This is a pure rename. I'll fix the spellings to _forbiddenManyChar, _forbiddenOneChar, counterBeginUpperCase and ngramsWithWordUpperLetter, and leave every literal, condition and bound as it is. Both character strings stay byte-for-byte identical, and the `word.Length >= 2` and `<= 1` checks keep their exact form. I'm not taking the chance to merge the char tables with the _forbidden arrays in the other files, or to tidy the logic. The comments already say the sets differ on purpose: the one-char set contains '.' and '-', and the many-char set does not. Merging them would change behaviour, and that belongs in a separate change.

Other files get the same treatment. Their _forbiden becomes _forbidden. isFounDoMinu becomes hasLongWordWithPeriod, which describes its predicate. capturesNamesUnduplicateList becomes uniqueCaptureNames, samesNames becomes sameNames, captureDatas_New becomes captureDatasNew, presult becomes result, _wordSpliter becomes _wordSplitters, and splitetedWord becomes splittedWord. Every one of these is private or local, so no public API moves. Still, I need to grep the whole project for each old name. Any leftover use of the _wordSpliter property or either _forbiden field would be a compile error, which at least fails loudly. I also need to check for reflection or nameof usages that would only fail at runtime.

No new test is needed for new behaviour, because there is none. The existing suite should pass unchanged. If there are gaps, a small regression set is worth pinning: "J Smith" is rejected for having only one long capitalised word, "John A Smith" is accepted, "Anne-Marie O'Neil" is accepted, and a word with a digit or an '@' is rejected. A run of the dedup helpers should also return the same first-seen order before and after the rename.